When a ship is returned to the ship pool, the code looks up the same sub pool three separate times by level and ship name. That wastes work on every pooled ship and is harder to read. Returning a ship should look up its sub pool only once, and what happens to the ship should stay the same.

Right now the return path calls GetShipSubPool(lvl, ship.name) three times. The first call is the null check: a ship that no sub pool holds gets its physics ship and itself destroyed. The second call hands the ship to shipSubPool.AddToShips. The third call gives the transform to parent the ship under. Each call repeats the lookup. I can't tell how costly that is without looking at GetShipSubPool, but it is probably a search by name. The repetition also hides the fact that all three calls are meant to hit the same entry.

I'll store the result once in a local of type ShipSubPoolmanifest.shipScene and use it for the null check, the AddToShips call and the SetParent call. Nothing between the calls changes lvl or ship.name. So one lookup gives the same entry, unless AddToShips or SetActive could somehow change which entry the lookup returns. That seems unlikely, but I should confirm it. The type name ShipSubPoolmanifest.shipScene has odd casing. I'll match it as written. A test should pool a ship that has a sub pool and check that it ends up inactive, parented under that sub pool's transform, with its ID freed. A second test should check that a ship with no sub pool is still destroyed.